Shift layers come out off by one when bindings are written in this file: each shift collection ends up keyed to the next shift slot instead of its own. A shift layer's settings should save to, and reload from, the layer they belong to. Otherwise per-shift sensitivities and mappings land on the wrong layer.

Right now, when `bindings.IsShiftCollection` is true, the code casts to `ShiftXBBindingCollection` and assigns its `ShiftModificatorNum` straight to the local `shiftNum`, which is typed `ShiftModificatorNum`. Every shift-keyed write after that, starting with the left stick sensitivity block, uses that value. The collection's number is probably one-based, with the first shift layer counted as 1, while the `ShiftModificatorNum` enum probably starts `Shift1` at zero. So each layer lands one slot too high. Non-shift collections keep the `Shift1` placeholder and are not affected.

The other readers and writers that compute shiftNum the same way, including the new JSON gamepad writer, convert with `(ShiftModificatorNum)(value - 1)`. I'll apply that same conversion here rather than shifting every later index lookup, so all places use one rule. The `AdvancedAPI` and `GamepadModel` usings appear unused here, so I'll drop them. A test should save and reload a shift-1 layer with a non-default sensitivity and check that it returns on shift 1, not shift 2 and not the main layer.